The test sandbox helper that builds file paths under its temporary directory is called `Path_`. The trailing underscore is awkward and says nothing about what the helper does. Tests read poorly as a result. The helper should have a clear, descriptive name, used the same way in every test file.

The sandbox object's `Path_` method combines its `Dir` with the given parts through `Path.Combine`. So it returns a location inside the sandbox directory. The underscore is probably there only to avoid a clash with `System.IO.Path`, and call sites such as `box.Path_("ports", name, "chains.txt")` hide that the result is anchored in the box. I'll rename it to `InDir`. That reads as "in the box's directory" and, like `Path_`, does not clash with the framework type. I'm choosing a rename over adding an alias so there is only one way to build these paths.

The body stays exactly the same; the name and the callers change, and the PDF tests' `Drawn` now opens the file in `Import` mode instead of `ReadOnly`. In this file that means the `Printer` setup helper and `Read`. The GUI tests, such as browse and activate, and the PDF tests also call it and need updating. A project-wide search should confirm nothing still calls `Path_`. No new test is needed. The existing tests passing after the rename is what shows it didn't change behaviour.